Two event handlers in the main form have misleading names. The handler wired to the main menu's Popup event is called mnuOptions_Click, and the handler for the tabEdit control's index change is called tabSettings_SelectedIndexChanged. Each should be named after the control and event it serves, so that readers and maintainers are not misled.

The designer code subscribes mnuOptions.Popup to mnuOptions_Click. That handler mirrors mnuTree_Popup and sets the enabled state of entries such as mnuOptionsPaste just before the menu opens, so it is a popup handler and not a click handler. Similarly, tabEdit.SelectedIndexChanged is wired to tabSettings_SelectedIndexChanged, and that method's body checks tabEdit.SelectedIndex. The names probably drifted as controls were renamed. Someone searching for the Popup logic, or for a settings tab, ends up in the wrong place.

I am renaming the methods to mnuOptions_Popup and tabEdit_SelectedIndexChanged and updating both subscriptions in the designer file to match. The behaviour stays the same. The only risk is a leftover reference that breaks the build, so I still need to check for any other subscriptions to the old names. A manual check is enough: the menu entries should still enable and disable correctly, and switching tabs on tabEdit should still work.